The high scores screen shows no scores: its rows stay blank even after rounds have been finished and recorded. Each row should show the place, the player's gamertag and the score with thousands separators, best first, so players can see how their rounds rank.

The control already has a selector and a list of row entries, each with pos, gamertag and score text parts. It has no DoUpdate override, so nothing ever copies the selector's rows into those texts. I will override DoUpdate rather than fill the rows once at construction, because the score list can change after the control is built. For each index it sets the place as i + 1, the gamertag, and the score formatted through Quasar.Global.GameMath.LongToString with "#,0". Then it calls base.DoUpdate so the normal update still runs.

The loop stops at whichever is shorter, entries.Count or selector.Rows. Fewer recorded scores than rows therefore never indexes past the list, and extra scores beyond the visible rows are ignored. I rely on selector.Rows already being ordered best first. A test should record 500 and 5000 for one profile, open the high scores screen, and check that it shows place 1 with 5,000 and place 2 with 500, each next to the profile name.